Several SCU request helpers create a `FutureRSP` up front and then overwrite it straight away with the value returned by `Invoke`. The throwaway allocation is wasteful and misleading to readers. Each response future should be declared only where the real one is obtained.

In this N-CREATE path the code does `FutureRSP rspN = new FutureRSP();` well before the request is built. A few lines later it reassigns `rspN = aassoc.Invoke(nCreateRQDimse);`, so the first object is never used. It only costs an allocation and suggests to a reader that a blank future has some meaning. The fix is to drop the early line and declare `rspN` at the point of `Invoke`. I'm not keeping a pre-declared null variable because nothing reads `rspN` between construction and `Invoke`. Declaring it at the call is the narrowest scope and fits the `Get()` that follows.

The same pattern is in the N-ACTION helper, the MPPS create/set methods and the print N-GET/N-ACTION/N-CREATE helpers, so I'll fix them all together. The MPPS wrappers also have a temporary `Dimse m` that is returned at once, so I'll return the call result directly. Behaviour shouldn't change. Existing tests that check `Get()` results and status handling should still pass.